Several controls on this form do nothing when the user interacts with them. Clicking Button5 or the DataGridView1 grid has no effect. Toggling RadioButtonPaqueteBultos leaves GroupBox8 in its current enabled state. Leaving the grid does not refresh the shipment cost totals. The handler bodies exist but are never called. The same fault affects sibling forms. Every one of these controls should respond again so users can edit shipments and see correct costs.

The form has handler subs named Button5_Click, RadioButtonPaqueteBultos_CheckedChanged, DataGridView1_Click and DataGridView1_LostFocus, but none of them has a Handles clause. Nothing in the code shown attaches them with AddHandler either, so the events fire and nothing listens. The likely reason is that the designer partial no longer wires these events, and these subs ended up as dead code. I could add AddHandler calls in the constructor or in Load, but the standard VB pattern for designer-declared WithEvents controls is a Handles clause on the method. The sibling forms are being fixed the same way, including Handles Me.Closed on Bultos_Closed. I'll add Handles ControlName.Event to each of these four subs.

One risk is double wiring. If the designer file or some AddHandler somewhere still hooks one of these events, adding Handles makes the handler run twice. I still need to check the designer partial for each control. Each control also has to be declared WithEvents, or Handles won't compile. I'm leaving ComboBox2_Validated alone because its body is empty. For testing, I want to check that clicking Button5 runs its row logic once. Toggling RadioButtonPaqueteBultos should enable and disable GroupBox8. Clicking the grid while Label46 reads "Agencia" should run its branch. Moving focus off the grid should call recuperar_coste_porte for GroupBox3 and GroupBox14.